After saving a card collection, entries already in the local cache read back wrong, because each save seems to encrypt the whole collection again. Saving a deck or gear configuration stores the indices in a different form from the one written at connect time, so they also read back wrong. Cached values must read back exactly as saved.

In SaveCardCollection I copy the DTO's entries into s_Cache.m_CardCollection and then replace the whole map with DataCache.EncryptDictionary of itself. On a merge (no overwrite), entries that were already there and already encrypted get encrypted a second time, so they no longer read back correctly. The fix is to encrypt only the incoming dictionary before merging it in, and drop the pass over the whole map. When overwrite is set the map is cleared first, so both paths then hold each entry encrypted exactly once.

SetDeckConfiguration and SetGearConfiguration write dto.CardIndices straight into deckConfigurations and gearConfigurations. The existing comment says this skips EncryptInt, unlike the values written at connect time. I will write into m_DeckConfigurations and m_GearConfigurations through DataCache.EncryptInt, using the same "deckConfigurations" and "gearConfigurations" keys. I still need to confirm these keys match the ones used at connect time. Tests should check four things: an untouched entry "A" keeps its count after a merge, overwrite leaves only "B", and both configuration arrays read back the saved rows next to the rows loaded at connect.